The character drawing screen is about to show lists fetched from the server, but a study entry cannot yet describe one. Each entry needs its line number in the list, the word, its section and its group, plus a kind that survives when duplicate rows are merged. The pinyin shown should fall back to the row's own reading when none has been set, so entries never display blank.

Today DrawingStudy only gets its data from the local database, through property assignment on a default-constructed object. Pinyin starts as an empty string and stays empty unless something fills it, so a display bound to it can show nothing even when PINYIN1 holds a reading. The server list loader (GetDrawings, then LoadServerWords) only has plain word strings plus their section and group. So I want a constructor taking index, word, section and groupName. It sets STUDY_ID and WORD to the same word, because a server entry has no other identifier. Declaring it removes the implicit parameterless constructor, which the ADO mapping and any `new DrawingStudy()` calls probably rely on, so I add an explicit empty one.

I also add Index and a WordType property. The enum has only None for now, and merging rows keeps the highest value. For display, a read-only PinyinAccents copies PINYIN1 (or "" if null) into Pinyin on first read while Pinyin is empty. This getter changes state: once Pinyin is non-empty, later edits to PINYIN1 are not picked up. I prefer this over filling Pinyin in every loader. SetPinyin lets merge code set the value explicitly. Tests should check that the constructor sets every field, that STUDY_ID equals WORD, that the fallback works and handles a null PINYIN1, and that an explicitly set pinyin is left alone.